Two problems on the back-office setup page. First, the connector's self-description shows "?" wherever it has a character beyond plain ASCII, such as an accented letter, so some connector descriptions are hard to read. Second, a failed connection test always keeps the wizard on the page, even when the user knows the failure is harmless and wants to carry on. After a failed test, the user should be able to choose to go on or to stay. A cancelled test should still go on, as it does today.

Today the page wraps `DriverConfigInfoBlock` in `{\rtf1 ... }`, assigns it to a throwaway RichTextBox and shows only its text. RTF is a 7-bit format, so any character above 0x7F is read raw and comes out as "?". The fix belongs where the block is wrapped. I will escape every character outside `\x00-\x7F` as `\uN?`, where N is the character cast to `short`. RTF wants a signed 16-bit value, so code units above 0x7FFF correctly become negative. The trailing "?" is the fallback that readers skip. The regex works per UTF-16 code unit, so a surrogate pair becomes two escapes, and a test should check whether the RichTextBox puts such a pair back together. The existing `ArgumentException` fallback stays.

For the page exit, `CheckConnectionSettings` returns Abort on any failure, whatever the user answers in the feedback dialog. I don't want to change its return contract, because other callers probably rely on it. Instead, the feedback form records its closing `DialogResult` in a static `Choice`, and the page goes on when that is OK. Retry reruns the test, Stop (Cancel) keeps the wizard on the page, and closing the window also counts as Cancel. One caveat needs a look: `Choice` outlives the dialog. If a failure can ever return Abort without showing the feedback, an OK left from an earlier run would let the page advance.

Tests should cover a non-ASCII description rendering correctly, including a character above 0x7FFF. They should also cover a failed test followed by Go on leaving the page, Stop keeping it, and a cancelled test still going on.